The file readers and writers in the Simulador DAL close their stream in two places: once at the end of the normal path and again in cleanup. Each stream should be closed exactly once, in one place, on every path. That includes the empty-file case that throws, so the handle is always released.

Today the two line-reading methods fill `lineas` from `tr.ReadLine()` in a loop, then call `tr.Close()` inside the try. The finally block then closes `tr` again when it is not null. Its comment explains that an empty file throws before the first Close, which is why the second one exists. So on the normal path the reader is closed twice, and the finally block alone already covers both the normal and the throwing path. I drop the in-try Close and keep the finally one. Moving everything into the try would bring back the leak on a throw. I reword the comment so it says the finally closes the reader whether the read ends normally or throws.

The writer methods in the sibling file follow the same pattern. Their `tw.Close()` after `tw.Flush()` goes too. I still need to confirm that each of those writers is closed afterwards by a finally block or a using, since that code lies outside the lines shown. A test should read a populated file and an empty one. In both cases it should check that the file can be opened for writing or deleted right after the call, which proves the handle was released. For the populated file it should also check that all lines come back.